The report base form has several rough edges. When report generation fails, the error is shown but the form's controls stay disabled, so the user cannot retry. Building the column list throws if the list has not been created yet. The print preview and the usings also need to agree with the relocated BaseForms print helper.

In the background worker's completion handler, the error branch hides and sends back gbGenerate and then shows the message through SystemClass.GlobalError.Show. Unlike a normal finish, it never re-enables the controls, so after any failure the user is left on a dead form. I call EnableControls(true) before showing the error so the form is usable again. I should check that the cancelled branch does the same.

When the column list is built from dsReport.Tables[TableNo], items are added to ColumnList. If nothing has assigned it yet, that is a null reference. I create a List<ColumnStr> lazily, only when it is null, so a list a derived report already filled is kept. This matches the grid's BindData, which treats a null or empty list as "no overrides."

PrintData now appears to live in the BaseForms namespace, so the preview call becomes BaseForms.PrintData.ProvidStrConnToExtraFields. Once I drop the C1.Win.C1FlexGrid.Util using, the build should confirm nothing else depends on it. A test should force a generation error and check that the controls are enabled afterwards, and should also fill columns while ColumnList starts out null.